Nothing checks that the global download speed cap behaves correctly. A capped download should run noticeably slower than an uncapped one but still finish. It must not stall or end with an error. This needs to be covered so that regressions in throttling get caught.

The existing tests only cover uncapped downloads, for example fetching the stand's 400000-byte video/main/300.flv and comparing the bytes. A cap set through PublicConfig.NewMaxSpeed is never exercised. Throttling has two ways to fail. It can do nothing, or it can starve the workers so badly that the download never completes. A test has to pin down both. I want the download to report isComplete, with errorMsg as the failure message, and I want it to take measurably long. So I set MaxDownThreadNum to 2 and NewMaxSpeed to 0.05, which by my reading is about 52428 bytes per second shared across all downloads. I run it through the existing Run helper into a separate capped.flv file, and I time it with a Stopwatch. That needs System.Diagnostics.

I keep the elapsed-time bound loose at three seconds rather than computing an exact expected duration. Throttling is probably bursty, and machine load varies, so a tight bound would be flaky. The lower bound is all that shows the cap took effect. PublicConfig is static shared state, so I reset NewMaxSpeed to 0 in a finally block. Otherwise a failed assertion would leave every later test running throttled.